The achievement browser on the progress screen is unreliable when a user does not have every achievement type. Stepping to the next or previous achievement can land on a type the user lacks and fail. A progress refresh only checks the first few types, so later ones can be missed. When a refresh changes an achievement's value, that achievement loses the goals loaded at log-in. Browsing should visit only the achievements the user actually has, a refresh should consider every type, and an updated achievement should keep its goals.

`GetUserNextAchievement` and `GetUserPreviousAchievement` treat `achievementIndex` as a ring over every value of `AchievementsType`. They step once, wrapping at either end, and then index `instance.userAchievements` with that type. The dictionary only holds the types the user has. When a type is missing, the lookup throws instead of moving on. I want each step to repeat until it reaches a type present in `userAchievements`, still wrapping in the same direction. I also want a `Count > 0` guard on that loop so an empty dictionary cannot make it spin forever.

The refresh handler has a related mistake. It loops `i` from 0 up to `achievementsNode["logros"].Count` and uses `i` as the enum value. That ties positions in the response to enum values. But `GetAchievementsFromJsonNode` builds `processNewAchievement` as a dictionary keyed by type, so an entry whose type number is at or past the entry count is never examined. The loop should run over the whole enum length, keep the existing `Enum.IsDefined` check, and look up each type by key. After the loop, `achievementIndex` is currently reset to `userAchievements.Count - 1`. That only makes sense if the dictionary's types are exactly the first Count values of the enum. Since the index now counts positions in the enum, it should reset to the last enum index. The next step forward then wraps to index 0 and searches from there for the first type the user has.

The third problem is in the branch that replaces an entry when its `value` differs. It removes the old `Achievement`, inserts the freshly parsed one, and sets `changed`. The freshly parsed object probably has no `achievementsObjectives`, because the goals come from the log-in data rather than from this response. So after the swap the achievement has lost its goals. I could copy `value` into the existing object instead of replacing it. That would change what else the old object keeps, though, and the code deliberately swaps in the new one. Copying the old `achievementsObjectives` onto the new entry before the swap is the smaller change and keeps the current replace-and-mark-changed behaviour.

A test should refresh with one type whose value differs, for example `OPEN_PACKAGES` going to 7. It should assert that the entry has the new value, that `changed` is true, and that its `achievementsObjectives` still equals the goals from log-in (such as 5, 20, 50), while an unchanged type like `TRIVIAS_WON` keeps its goals too. Further cases worth covering are stepping next and previous past a type the user does not have, and a response that contains a type whose number exceeds the number of entries.